The DSAE record parser refers to every field by short names like `brc` through `brv`, and to the Baustein itself as `BausteinName.bm`. The same is true in the DSAE checker and in the DSME parser. These names say nothing about which field is meant, so the code is hard to review against the record layout.

Every reference should use the descriptive field names the enum already declares (KENNUNG, VERFAHREN, VSNR and so on), plus a readable Baustein name. This lets the short alias names be dropped from FeldNameDSAE. Parsing behaviour must stay exactly the same.

Right now the DSAE parse method builds an ArrayList of fields. It calls parseFeld once per field, each time with a begin and end index constant and the record string. Each call picks its field name through a static property on FeldNameDSAE such as `brc`, `brd` or `bre`. The method finishes by wrapping the list in a Baustein named `BausteinName.bm`. The index constants already have readable names like INDEX_VSNR_BEGINN or INDEX_MMAZ_ENDE. The field names beside them do not, so a reader has to go to the enum to find out that `brk` is VSNR.

In FeldNameDSAE, these short names are just expression-bodied aliases that return the real enum constants. The comment above them says they were handed out in declaration order, and I want to drop that block. That only works if nothing refers to the aliases any more. So the parser has to switch to the descriptive constants at the same time. So do the DSAE checker, which looks up nineteen of the twenty fields by alias (all but VERFAHREN), and every other caller.

I could keep the alias block and only add comments at the call sites. That leaves two names for every field and keeps the meaningless ones as the easy path. Using the real enum constants directly is simpler and gives one name per field. The Baustein name gets the same treatment: `BausteinName.DSAE` instead of `bm`. I still need to check whether BausteinName has a matching alias that goes away, and which other Bausteine use it.

The mapping has to follow the alias definitions exactly, or the parser would label the wrong slices:

- brc is KENNUNG, brd is VERFAHREN, bre is BBNR_ABSENDER, brf is BBNR_EMPFAENGER.
- brg is VERSIONS_NR, brh is DATUM_ERSTELLUNG, bri is FEHLER_KENNZ, brj is FEHLER_ANZAHL.
- brk is VSNR, brl is VSTR, brm is BBNR_VU, brn is AKTENZEICHEN_VERURSACHER.
- bro is RESERVE1, brp is MM_ANRECHNUNGSZEITEN, brq is MM_ENTGELT_ERSATZLEISTUNGSZEITEN, brr is RESERVE2.
- brs is KENNZ_UEBERGANG, brt is RESERVE3, bru is VERSIONS_NR_KP, brv is RESERVE4.

That is twenty fields, which matches the comment that the Baustein holds twenty. I am not changing the order of the add calls or any index constant, so the record layout stays the same. That includes the single-character slots at positions 170 and 171 for the two MM fields.

The same cleanup applies to the DSME parser, whose `bjd`, `bje` and so on map to its own KENNUNG, VERFAHREN and later fields. There, fields are located by a running offset. Some steps add a literal 1 rather than the length constant, so I must only touch the name arguments and leave the offset arithmetic alone. Beyond these files, I still have to search the whole project for remaining uses of the short names on FeldNameDSAE and related enums. Serialization or reflection that might key on property names probably does not, since these are static accessors and not enum members, but it is worth a quick look.

A test should parse a known DSAE record. It should check that the result is a Baustein named DSAE with exactly twenty fields, and that looking up each field by its descriptive constant returns the expected substring, especially VSNR, BBNR_VU and the two MM flags. Running the DSAE checker over the same record should give the same findings as before. After the alias block is gone, a clean compile confirms no caller still depends on it.